The invoice reader's month filter drops invoices from the configured month itself. Only invoices in months strictly after the configured value come through. Users expect the configured month to be the first month included. As it stands, that month's invoices never reach the cache.

Today InvoiceDataReaderConfig documents its month value as a strict lower bound. Both header queries in the reader filter with `header.Mth > @Mth` alongside the company and KeyID conditions. So when someone sets the month to the start of the range they want, every invoice in that month is skipped. The intent is almost certainly "from this month onward", which means the comparison has to be inclusive. The fix is to switch both queries to `>=`. The alternative would be to leave the SQL alone and make callers pass the previous month, but that pushes an off-by-one onto every configuration and keeps the surprising meaning.

Both query strings carry the same clause, so they must change together or the two read paths will disagree. The class summary also has to say inclusive instead of strict. When @Mth is NULL, the filter still does nothing. Existing configurations that passed the prior month to work around the old behaviour will now pick up one extra month; that is probably harmless for a cache, but it is worth checking. A test should show that an invoice whose Mth equals the configured value is returned, that an earlier one is not, and that a NULL month returns everything for the listed companies.